The results screen script computes its coin breakdown in local variables named HH, highspeedup and OVERT. These names say nothing about what each value is, so anyone reading the total calculation has to trace back to work out which number is distance, high-speed or overtake money. The names should state their meaning, in line with similar clean-ups elsewhere in the project. The displayed values and the totals must stay exactly as they are today.

In Update, the results script works out three coin amounts. Distance is read with PlayerPrefs.GetFloat("Distance"), multiplied by 100 and truncated to an int. The high-speed amount is PlayerPrefs.GetInt("HHST") taken as is. The overtake amount is PlayerPrefs.GetInt("OverTake") times 100. Each value goes into its label, MoneyDis, MoneyHs and MoneyOT. They are then added into _total, and the rewardedcash pref is added on top when CareerLevel is not 0. The only problem is readability. HH reads like it relates to the HHST key, but it actually holds distance coins. That kind of mix-up is easy to make when someone later edits the total. I will rename the three locals to distancecoins, highspeedcoins and overtakecoins, and update both branches of the _total calculation.

This is purely a rename. I am not changing the arithmetic, the truncation, the pref keys or the CareerLevel branch, and I am deliberately not touching the first-frame credit flag. I am also not pulling the calculation into a helper, because that would be more than the task asks for. The related files get the same treatment: loop variables and one-off locals become item, wheel and highspeedseconds, with no change in behaviour. A test should check that, for given Distance, HHST, OverTake, CareerLevel and rewardedcash values, the three labels and Totalcashearned show the same strings as before. For example, a Distance of 2.345 should still show 234.